The FileService methods for loading, backing up and saving star system data carry unclear names with a trailing "2" (LoadSystemsData2, CopyDataFile2, SaveSystemsData2). Give them names that say what each one does, so callers can tell them apart and read them easily.

FileService has three public methods whose names end in "2", and the suffix says nothing about behaviour. LoadSystemsData2 reads the saved file under Application.persistentDataPath and builds a StarSystem from it. CopyDataFile2 copies the data file inside a try block. SaveSystemsData2 wraps the given StarSystem in a list before writing it, and takes a callerFunctionName argument. I'm renaming them after what they do: LoadSavedSystemData, BackUpDataFile and SaveSystemData. The save method becomes singular because it takes one StarSystem, even though it writes a list.

I'm keeping the bodies and signatures as they are. This is a rename only, which keeps the risk small. No other code file changes with it, so any callers that still use the old names need a look, or the build will break. Unity scripts or scene references that invoke these methods by string name also need checking, since the compiler won't catch those. No behaviour test is needed beyond the project compiling and load/save still round-tripping one system.